When a user recalls a device mode from Easy mode, the recall is handled as if it came from Pro mode. The progress steps and the completion handling follow Pro-mode behaviour, and the completion event carries a different process than the one actually running. Per-parameter reads during system data loading also ignore which system module they target. Easy-mode recall needs to report and complete as itself, and those reads need to address the correct module.

Right now the EasyModeCallDeviceMode case calls CallDeviceMode with CommProcess.ProModeCallDeviceMode. A comment there admits that progress steps and the completion callback therefore use Pro-mode figures, while the completion event reports ca.process. Inside the routine, CallDeviceModeCompleted is hard-coded to ProModeCallDeviceMode, so even a correct argument would be discarded at the end. I will pass EasyModeCallDeviceMode through and have the routine complete with its own commProcess, which drops the need for that comment. The other option would be to keep the Pro value and patch the event afterwards, but that leaves two processes in disagreement, so I am not taking it. I still need to check that CallDeviceModeCompleted and the progress tables actually handle EasyModeCallDeviceMode. If they only know the Pro value, the Easy path will go wrong in a new way.

In the system-data load loop, GetReadSystemDataCmd is called with only pc.param. The protocol builds command keys by combining an address with a module index, so I will pass system.moduleIndex as well. SystemCommProtocol is a type rather than a namespace, so I am also switching the imports: I drop the Dac and SystemCommProtocol namespace imports and use a static import of SystemCommProtocol. Tests should cover two things. First, an Easy-mode recall raises its completion with EasyModeCallDeviceMode and a Pro-mode recall still reports Pro. Second, the load commands carry the system module's index.